AI characters can only play the journal, phone and dialog action animations. They need to also play the plants, dog, kitchen knife, room cleaning, kitchen cup, sport and casino actions, and each action must stay active across frames instead of switching off right after it starts.

AIAnimator's per-frame update calls PhoneAnimation, JournalAnimation and DialogAnimation before LocomotionAnimation. UpdateState maps an animation name to its flag, but only for "Journal" and "Phone". The comment above UpdateState explains why that matters: without the flag being set, the next frame's Update resets the bools to false. Any new action would play for a single frame and then snap back.

I plan to follow the existing pattern and not build a generic lookup. I will add one per-frame call for each new action (plants, dog, kitchen knife, cleaning room, kitchen cup, sport, casino) and one matching case in the UpdateState switch that sets its bool. I'll also change the comment so it says every action sets its flag. The bools and the per-action animation methods probably live in this class or in AIMotor, and I still need to confirm each one exists and resets the way the journal and phone ones do. A test should trigger each name through UpdateState and check that its flag is still true on the frame after the trigger.